The explorer has a Copy command that puts selected files on its clipboard, but the only way to use that clipboard is Paste as Link. Users want a plain Paste that creates new files in the open folder. They also want Cut and Paste to move files between vault folders.

Today CopyCommand.OnExecute only stores the selected IExplorerObjects under the "ClipboardExplorerObjects" property, and Paste as Link reads them from there. A real paste needs one more fact: were the objects copied or cut? A copy creates new files, and a cut moves them and then empties the clipboard. Nothing records that today, so I store it next to the objects under the property that PasteCommand defines as CheckTypeProperty.

I could add a parameter or write a separate cut command that repeats the copy logic. Instead I make CheckType a protected virtual property that returns Copy, and CutCommand subclasses CopyCommand and overrides it to return Cut. That keeps the selection handling in one place. Paste must do nothing when the property was never set. A test should check that Copy and Cut each store the right value, and that Copy still fills the clipboard list as before.